Opening the input map settings fails when the settings service's LoadMap call returns nothing. Loading should instead succeed and show an empty settings entity that the user can fill in. The code already intends this fallback, but it never gets reached.

In the map settings module's load path, the two provider results are merged, and then a LookupSrsFilter is built from this.CurrentEntity.MapDomainSettings.SpatialRefSystemId. That filter preloads the selected SRS at Code level through LookupSrsDataProvider. Only after that does the code check whether CurrentEntity is null and supply an empty entity. So when LoadMap yields null, the dereference throws first and the fallback is dead code. The existing comment already says so.

Moving the fallback earlier would also work, but a freshly created empty entity probably has no meaningful SRS id to preload. So I'd rather guard the preload. It runs only when CurrentEntity and its MapDomainSettings are both non-null, and the second provider result is merged only in that case. The same guard covers a non-null entity whose domain part is missing. The test should fake ISettingsService.LoadMap to return null with an empty BusinessResult, call LoadData on InputMapSettingsModule, and assert that CurrentEntity is not null.